On the movement form, clearing the plate does not always clear the owner. If an owner other than the first one in the owner combo is selected and I press Escape or use the clear-plate button, the plate, model and colour empty, but under Mono the owner combo jumps to the first person in the list instead of going blank. The next entry then silently picks up the wrong owner. All three clear paths should leave the owner combo with no selection.

Three places reset the form: buttonClearPlaca_Click and the two Escape branches of the KeyDown handlers. Each clears txbPlaca, empties comboBoxModelo and comboBoxCor, and sets comboBoxProprietarioId.SelectedIndex to -1 once. On a data-bound ComboBox that already has a selection, Mono does not go straight to -1. The first assignment of -1 only moves the selection to item 0, so the combo shows the first owner. Setting -1 a second time, from index 0, does clear it.

The smallest fix that works on both runtimes is to assign -1 twice in each of the three spots. On .NET the second write is a no-op. I'll add a short comment at each spot so nobody "simplifies" the double assignment away. Clearing the DataSource or setting Text to empty would also clear the selection, but that would disturb the binding that ThreadGetCombos sets up, so I prefer the double assignment.

The test should insert two people, run ThreadGetCombos and wait for tCombos to complete, then select index 1, meaning not the first owner. After the Escape KeyDown it should check that the plate is empty and that SelectedIndex is -1. The button path and the other Escape handler probably deserve the same check later.